The angle calculations in PlanePowerup that tilt the plane are cluttered with explicit double casts on every operand, which makes the trigonometry hard to read and maintain. Simplify those expressions so they read naturally while producing exactly the same rotation values as today.

Both rotation methods in PlanePowerup compute a z angle as baseAngle plus sign times the arctangent of a vertical span over a horizontal span, converted to degrees. Each operand is wrapped in a (double) cast: baseAngle, sign, and both Math.Abs results. These casts are redundant. Math.Atan2 takes doubles, so float or int arguments widen to double implicitly. Once Atan2 returns a double, multiplying sign by it promotes sign to double, and adding baseAngle promotes it too. The casts only add noise.

I am dropping the casts and keeping the arithmetic order as it is. The one thing to watch is that promotion still happens where it did before. sign times Atan2 is already double, so nothing is computed in integer or float precision that was double before. The span operands endY - startY, maxX - minX, maxY - minY and endX - startX are still subtracted in their own types before Math.Abs, which is how the code works today.

A useful check is that goesUp and isFlipped, flipped or not, give the same rotation as before, including when the spans are zero.